The hashing helper methods in the messaging helper namespace all keep their `HashCodeCalculator` instance in a local variable called `nVar`. The name says nothing about what the object is. It also breaks the naming style used elsewhere in these same methods, such as `strMethodName` and `p_objMail`. Anyone reading or debugging the SHA1/SHA256 wrappers has to look back to the declaration to see what `nVar` holds. I want every one of these locals renamed to something descriptive that fits the existing conventions. Behaviour must stay exactly the same: same hash methods called, same arguments, same exception handling.

Every wrapper in this file follows the same shape. It declares a `HashCodeCalculator` named `nVar`, creates it inside a try block, and calls one hashing method on it. Which method depends on whether `MD5PropertyList` is non-null and has a count above zero. The first method at the top skips that branch: it builds `nVar` with `var` and calls `getHash(pObj, psha256HashPropertiesList, enum_hash.HASH_SHA256)`. The others call `getMailSHA256HashCode`, `GetCalendarSHA1HashCode`/`GetAppointmentSHA1HashCode`, `getMailSHA1HashCode`, `GetDocumentSHA1HashCode`, `GetCalendarSHA256HashCode`/`GetAppointmentSHA256HashCode` and `GetDocumentSHA256HashCode`. `GetSHA1ValueGeneric` does the same inside a switch on `p_obj.GetType().Name`, with its own try per case.

The problem is readability alone. `nVar` is a placeholder-style name. The file otherwise uses a type-prefix convention: `str` for strings, `p_obj` for object parameters. The fitting name is `objHashCalculator`, because it follows that `obj` prefix and names the type it holds. I'm not renaming the surrounding variables such as `sha1StrHash` and `SHA256StrHash`, even though their casing is inconsistent. Widening the scope would make the rename harder to verify, and the request is specifically about the calculator local.

I'll keep the structure as it is. That means keeping the `null` declaration at method scope followed by assignment inside the try, where that is how it is written today. One could move the construction into the declaration, or pull a single shared calculator into a field. But the first choice changes where construction happens relative to the try/catch. The second changes object lifetime and possibly thread-safety, and it isn't clear `HashCodeCalculator` allows that. A pure rename carries no behavioural risk, so that's all I'll do. The first method keeps its `var` declaration inside the try.

There are no real edge cases, but the spots where a leftover or a collision could occur need care. In `GetSHA1ValueGeneric`, one method-level variable is reassigned in each switch case. All three case blocks must use the new name, or the code won't compile. I also need to check that `objHashCalculator` doesn't clash with a field, parameter or other local in any of these methods. The parameters are named `pObj`, `p_objMail`, `p_objAppointmentItem`, `p_objMetaDataProperties` and `p_obj`, so nothing conflicts within the methods I'm changing. `nVar` is local in every case, so nothing outside these methods can refer to it. No other file needs touching.

After the edit, a search for `nVar` in the file should return nothing. The project should build cleanly, which is the main proof that every usage was caught, especially in the switch cases.

For tests, the existing hash outputs should stay identical for the same inputs. If there are tests for mail, appointment and document hashing, I'd run them with both a populated `MD5PropertyList` and a null or empty one. That covers both branches of each method and confirms nothing was crossed over while renaming. There is nothing new to assert beyond unchanged results.